The resident-status enum is referred to by different member names across the NDFL forms and the person-merging screen. The 2015 form uses Cyrillic names such as Резидент and НерезидентБеженец. The 2021 form uses bare numbers like _1. The 2024 form and the merge screen use long English names of their own. This makes the code hard to read, search and keep consistent, and every place that builds the status dropdown or checks for "resident" looks different. The wanted outcome is one short, readable set of English member names used the same way everywhere. The visible behaviour stays unchanged: same codes, same captions, same resident checks.

In this 2015 form, the resident-status lookup is built from a list of PfrResidentStatus? / string pairs. The first entry is null with an empty caption, and it is followed by six statuses that carry captions "1: резидент" through "6: иностранный гражданин, работающий по патенту". The enum values in that list are written with Cyrillic identifiers. A switch returns false for the sentinel (PfrResidentStatus)(-1) and for the resident value, and true for everything else. IsResidentStatus compares against the resident value. The logic is fine. The trouble is naming: the 2021 form writes the same values as _1.._6, and the 2024 form and the merge screen each use their own English spellings, such as Nonresident and NonresidentHighQualif in one place and R2NotResident and R3NotResidentHquOrHp in another.

I'm settling on a single vocabulary across all of these: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee and Patent for codes 1–6. The 2024 form and the merge screen also need ResSpecialist, Remote, NREaes and ForAgent. It would be tempting to add aliases in the enum and leave the call sites alone, but that would keep four spellings alive and leave readers no better off. Another option is to adopt one of the existing long names everywhere. I prefer short English names, because Cyrillic identifiers are awkward to type and search, and numeric ones say nothing.

The change here is only mechanical. I'll swap the six identifiers in the list and the resident reference in both the switch and IsResidentStatus. The captions, the null entry, the -1 sentinel case and the ValueMember setup all stay as they are. The enum definition itself has to change too, and I need to make sure the underlying numeric values are preserved, since stored data and the displayed codes probably depend on them. Any other code that still uses the old names, such as serializers, reports or other form years, needs a full-solution search and a build.

For tests, I want to pin down that each dropdown entry's integer value still matches the code in its caption, from 1 through 6 here. IsResidentStatus should be true only for Resident. The switch should return false for -1 and Resident and true for every other status.